A grenade blast throws the box, the board and the knockdown targets much too far. A box hit by a throw can fly right out of the world, and one throw knocks the board off the path altogether. The score for the box depends on how far it moved, so it should move only a few units. The board should still be laid flat by a blast and score its 20, and the barriers should stay roughly where they were placed.

MakeBoard, MakeBox, MakeFence and MakeKnockdownTarget all pass a small last argument to MakeBody: 1 for the board, fence and targets, and 2 for the box. That argument is probably the Rigidbody mass. At these masses the explosion force overwhelms the bodies, and they fly off. The explosion itself is shared with the attack on the boss and with everything else the grenade hits, so I would rather not weaken it. Instead I raise each body's mass to suit what it should do. The box goes to 25, heavy enough to slide a few units, which still gives a sensible distance times its rate of 5. The board goes only to 2, because a blast still has to lay it flat for its score. The knockdown targets go to 30. The fence goes to 35. It is kinematic with gravity off, so its mass probably matters little for now, but I keep it in line with the other barriers in case that ever changes.

The blast test should pin the box's displacement after a throw to a bounded range, between 0.2 and 10 units. It should also keep checking that the board still lies flat and scores. The round test relied on a throw knocking the board away. Now the box and the board stay near x 0, so the walk to the monolith has to go round them. Its final position check still has to hold.